The match reading page for a tablet does not behave right in two ways. First, a tablet at 192.168.1.1 is treated as the device holding CONTROL TOTAL when another tablet at 192.168.1.10 holds it, because the address match is too loose. Second, when the same tablet takes CONTROL TOTAL later, for example from another tab, a reading page that is already open stays on "access restricted" until it is reloaded. Access gained or lost later should show or clear the script at once, and only the exact device should match.

Right now ControlTotalDelMateixDispositiu finds the occupied CONTROL TOTAL session and checks whether its NomDispositiu contains the client's AdrecaIp as a substring, ignoring case. A blank address is rejected first because Contains("") would match anything. The label is built by CrearEtiqueta as name, IP and session id joined by " · ", so a substring test lets 192.168.1.1 match inside 192.168.1.10. I plan to split the label on " · " and require one whole part to equal the address, using OrdinalIgnoreCase as a comparer. I keep the blank-address guard so that no empty label part can match. Parsing the IP out of a fixed position would also work, but it depends more on the label layout than a whole-part match does.

The second problem is in QuanCanviaSessio. It only calls StateHasChanged through InvokeAsync, and PartitActual is looked up in OnParametersSet, which runs only when parameters are set. A session event therefore redraws the page with the old result. I plan to call OnParametersSet and then StateHasChanged inside the same InvokeAsync callback, so that gaining access loads the match and losing it clears PartitActual. OnParametersSet here only does the lookup, so calling it again is harmless. ResumPartit gets the same treatment. PresentacioPartit needs more care because it holds edits, so it loads only when access is granted and nothing is loaded yet. The comments on OnParametersSet and the handler need updating to match.

Tests should render the reading page on a 192.168.1.10 tablet and on a 192.168.1.1 tablet. A second tab on .10 then reserves control. The .10 page should show the match heading without a reload, and the .1 page should stay restricted. A separate test should check that the preparation and summary pages load once control is taken later.